Creating an upward-pointing triangle image means working out its three corner points by hand. Callers such as drawing tools and tests usually have only a rectangle, from a drag or a fixed box. It should be possible to build the triangle directly from a bounding rectangle, with the apex centred on the top edge.

The triangle class in the Images namespace has a constructor that takes an array of points and passes it to the base class. Everything else that has a rectangle, such as a tool that drags out bounds or a test helper like AddBox for rectangles, has to compute the apex and the two bottom corners itself. That work gets repeated and can drift. I'll add an overload that takes a System.Drawing.Rectangle and chains to the existing points constructor. The apex goes at Left + Width \ 2 on Top, then Right/Bottom, then Left/Bottom. Chaining keeps one construction path, so painting and bounds handling stay unchanged.

Integer division means odd widths put the apex at the floor of the midpoint. Zero or negative sizes are passed through unchanged. I'll keep the same point order as the upward triangle expects.

A test should check that a triangle built from a rectangle reports bounds equal to that rectangle, probably through the Bounds property that the select tool reads. It should also check that the apex sits at the top-centre point.